The supplementary reinforcement strategy no longer builds against the current contracts. The edge failure and reinforcement type enums now use different member names, so the strategy has to follow them. The view controller lookup also needs to resolve to the contracts' view controller without ambiguity. What we want is the same behaviour under the new names. Supplementary reinforcement applies only on an EdgeC11 edge with the calculated-reinforcement failure type. The automatic selection tries ETA first and falls back to CEN. An explicit ETA choice keeps its results, and CEN wins whenever hasCEN is set.

Right now the strategy returns early unless position.Geometry.EdgeC11 is true and ConcreteEdgeFailureType equals WithLinkEffects_4_5. It then picks a reinforcement type. The default is AccordingToETADSelect, and it is overridden by position.Reinforcement.Type only when the plus service is present and enabled and the stored type isn't the automatic one. hasCEN forces ICC_CEN. Next comes the ETAD proof, which runs for the automatic type or ETAD_a. If the ETAD re-check fails and the type is automatic, it falls back to ICC_CEN, and finally the CEN proof runs. Those member names are the problem: the contract enums have been renamed, so this file refers to members that no longer exist.

The mapping I'm using is WithLinkEffects_4_5 to CalculatedReinforcement, AccordingToETADSelect to Auto, ETAD_a to ETA, and ICC_CEN to CEN. The EOTA steel strategies are moving from Steel to CalculatedReinforcement at the same time. That tells me the edge failure enum is being reshaped across the calculation, not only here. I want a pure rename with no logic changes. Every comparison keeps its operator and structure: the != guard on the edge type, the != Auto check inside the plus-service condition, and the == checks that gate the ETAD and CEN proofs. Swapping in a different condition while renaming would hide behaviour changes in a mechanical edit. I also need to check that no old member name is left anywhere in the method, in both the proof gates and the fallback.

The view controller is the other break. GetService<IViewController>() is used twice: once to get the position at the top, and once in the tension–shear interaction block that reads Loads.IsSmoothRotation. I'm writing the full VALDEZO.Contracts.IViewController in both places. I'm also dropping the using for VALDEZO.Calculation.EOTA. The simple name probably became ambiguous, or resolves to something else, once other namespaces in scope gained a type with that name. Fully qualifying is explicit and matches how the sibling strategies and the ETAD supplementary reinforcement class now write it. I could add an alias instead, but that would diverge from the pattern the other files follow. Before removing the using, I still need to confirm that nothing else in this file depends on the EOTA namespace.

Some edge cases stay as they are. When the plus service is null or disabled, the type stays Auto regardless of the stored value, so unlicensed setups still get the automatic path. A stored Auto value also just yields Auto. hasCEN overrides everything, including an explicit ETA. Only Auto falls back to CEN after a failed ETAD re-check; explicit ETA keeps its results. The interaction proof is still built only when both Beta_N_c and Beta_V_cp exceed 1e-4.

A few inline comments still mention WithLinkEffects_4_5 and ETAD_a. I'll probably refresh their wording so they don't point at names that are gone. Beyond this file, the enum definitions themselves, the UI bindings, and any serialization of stored positions using the old names need a look. That's especially true if the values are persisted as strings, because old files would then fail to map.

Tests should pin down the following. With EdgeC11 false, or with any edge type other than CalculatedReinforcement, nothing is computed. With the plus service disabled and a stored type of CEN, the ETA path still runs. hasCEN forces the CEN proof even when ETA is selected. A failing ETA re-check under Auto produces CEN results, while the same failure under explicit ETA does not.